The page code under the inventory pages namespace carries many using directives that nothing in the file relies on, among them several Syncfusion internal namespaces and unrelated grid, barcode and card imports. They clutter the file and invite name clashes. The imports should list only what the file actually uses, and it must still compile.

The file in mibetix.MelbeVik.Pages.Inventory.InventoryPages currently imports mibetix.shared.FileTransaction, mibetix.shared.DataTransferObjects, the GenericControls.Grid namespace, and several Syncfusion namespaces: BarcodeGenerator, Cards, Inputs.Native, Navigations.Internal and Popups.Internal. As far as I can tell, none of them is referenced. The Internal namespaces are the most worrying, because they expose types whose short names can collide with public ones and make references ambiguous. The same kind of cleanup is going on in sibling page files, so I am keeping this one consistent with them.

I remove only those directives. I keep Syncfusion.Blazor.Buttons, the GenericControls and GenericControls.Dialogs namespaces, and the shared model namespaces, since the page probably uses them. I would rather trim imports than add aliases here, because nothing indicates that an alias is needed. I still need to check that any .razor markup for this page resolves its components through _Imports or its own directives. The check that matters is a clean build with no new ambiguity or missing-type errors.